When a signing profile points at its own timestamp server rather than the default one, the TSA user name and password from that profile get overwritten during signing. They are replaced with the FFAuth user name or the default TSA's credentials. A custom TSA should keep the profile's own credentials, or timestamping against it fails.

In the background handler, the SignatureProperties taken from e.Argument always has its TSA credentials rewritten. When Common.UserData and its FFAuth are present, TSAUsername is set from StringTable.GetString2(9425) and the password is left as it came. Otherwise, per the comment, both come from the default TSA, or are null if there is none. None of this looks at f.TSAURL. A profile that names a different server still gets a user name, or both fields, that belong elsewhere.

I'll add a first branch that does nothing when TSAURL is non-empty and differs from Common.DefaultTSA?.Url, compared case-insensitively. The existing chain becomes its else part, so the default-TSA and FFAuth handling stays as it is. I'm checking the URL rather than whether the profile has credentials, because a custom TSA with no credentials should stay that way.

Edge cases:
- With DefaultTSA null, any non-empty URL counts as custom.
- An empty URL keeps the old behaviour.
- Cosmetic URL differences, such as a trailing slash, probably count as custom.

Tests should cover a custom URL with FFAuth set, the default URL in different casing, and an empty URL.